The equipment enum carries a `HipotTester` alias for the generator interface tester, and the removal handler switches on that alias rather than on the real type. Callers and the titrator modules should refer to this equipment by its real name, with no leftover alias. The aim is to end the confusion of one piece of equipment having two names.

Right now the enum defines `HipotTester` as an alias of `GeneratorInterfaceTester`, giving it the same "Generator Interface Tester" string value. In `RemoveEquipmentCommand` handling, the case that calls `aggregate.RemoveGeneratorInterfaceTester()` is labelled `EquipmentType.HipotTester`. A comment explains that the alias maps to that slot. Because both names share one underlying value, the switch behaves correctly today, but the code suggests a separate hipot tester exists. I am removing the alias, so the case label has to become `GeneratorInterfaceTester` or the handler will not compile.

Keeping the alias and only renaming the case label would leave two names for one value in the enum, which is exactly the confusion I want gone. The enum comment changes from "two of the types" to "one" because `MicrometerCalipers` remains. Any other references to `HipotTester`, including serialized names and UI lookups, still need a look. A test should confirm that removing a `GeneratorInterfaceTester` clears that slot on the aggregate, and that unmapped types still throw.